The end-of-clip fade in VolumeControl starts at the wrong time when the source's pitch is not 1. Its length also depends on frame rate, so it rarely finishes as the clip ends. The fade should start two seconds before the real end and reach silence exactly at the end.

Today endFadeOn waits clip.length minus 2 seconds. It then lowers volume from baseVolume by a fixed 0.002 every frame. Both parts are wrong. A source whose pitch is not 1 plays faster or slower than clip.length, so the real end of playback is at clip.length / pitch seconds. The wait should use that value. A per-frame step means the fade lasts baseVolume / 0.002 frames, so its length in seconds depends on frame rate and on baseVolume, and it can end long before or after the clip. I will scale the step by Time.deltaTime, with a rate of baseVolume / 2 per second. That way the fade always takes about two seconds and lines up with the two-second lead. The loop can overshoot zero on its last step, which is fine because it stops at i > 0.

Edge cases: clips shorter than two seconds still give a negative wait, so the fade starts almost at once and the existing comment holds. A pitch of zero would divide by zero, and negative pitch gives a nonsense wait. I should check whether any callers set pitch to those values. If other code changes pitch during playback, the wait is computed only once, which is worth noting. A test should check that volume reaches zero at about clip.length / pitch, at different pitches and frame rates.